When a store sells serials that are in stock in its receiving staging bin (for example, two tagged items rung up through the MarkSold endpoint), they do not end up marked as sold in the issuance staging bin. Each sold serial gets its issuance and sold rows, but then also gets a write-off row that leaves it unsold in a bin. The result is stock that still looks available after it has been sold. Serials that are sold should finish as sold in the issuance bin. Serials that are not sold should still get their write-off row as they do now.

In the isNormal branch, the helper splits receivingSerialRecords into two groups. One is a "sold" filter: received and idle, or missing and not in transit, or picked but neither in transit nor issued. The other is a separately written "unsold" filter. The sold serials get IS and SD rows. After that, on both the quantity-1 path and the other path, every entry in serialData gets a WO row with no condition, and the comment says so. That WO row is what keeps a serial unsold in its bin. So a serial that was just sold gets a second, contradicting transaction, and the final state goes with the WO. That explains why a store sale of in-stock serials never leaves them sold in the issuance bin.

The narrowest fix is to stop emitting WO for serials already handled as sold. The sold query is a local inside the isNormal block, so I'll lift it out and start it as an empty sequence. Paths that are not normal then subtract nothing and behave as before. Both WO emissions can use serialData.Except(sold). I'm not rewriting the unsold filter or merging the two filters. The comment notes that they can overlap, and changing which rows the unsold side gets is a separate question. Except uses default equality. This works only if the objects in sold are the same instances as those in serialData, which holds if receivingSerialRecords is filtered from serialData. That probably holds, but it needs a look. sold is a deferred Where, so it is enumerated when the WO rows are built. That is fine as long as receivingSerialRecords is not reassigned in between.

The bin lookup elsewhere now also loads the zone's warehouse, probably because the issuance path needs the warehouse's location type. The test should set up a warehouse with LocationTypeId '04', a receiving bin and an issuance bin, and two serials in the receiving bin. It should post both to MarkSold with Qty 1, then assert success and that exactly two serials of that item are IsSold with BinId equal to the issuance bin.